The guide code that builds key labels and checks for the HUD's event system is full of redundant double casts. Lines like `(bool)(UnityEngine.Object)hud == false` or `!(bool)(UnityEngine.Object)system` make simple "is this object still alive" checks hard to read. Similar clutter sits elsewhere in the mod: explicit bool casts, needless float and base-type casts, and a constant typed as float only to be cast back to int. I want these checks written in the plain idiomatic form, with the behaviour kept exactly as it is, so the code is easier to read and maintain.

The guide helpers (`Label`, `ArrowKeysTaken`, `EventSystemOf`, `Game`, `ArrowIgnored`, and the wheel check that reads `JujutsuConfig.GuideWheel`) all guard on whether a `RoR2.UI.HUD` or `RoR2.UI.MPEventSystem` reference is still usable. Each guard upcasts to `UnityEngine.Object` and then casts to `bool`. That routes through Unity's implicit bool operator on `UnityEngine.Object`, which is false both for a null reference and for a destroyed object. `EventSystemOf` leans on this: its comment says a system can outlive its player mid-teardown, so it rejects a dead `sys` as well as one whose `player` is null.

Both HUD and MPEventSystem are Unity components, so writing `!hud` or `!system` already resolves to the same implicit operator on the base class. The upcast and the explicit `(bool)` add nothing. Plain `hud is null` would be a weaker rewrite, because it would miss objects Unity has already destroyed. Keeping the operator form preserves that destroyed-object check. In `Label`, `gone` becomes `!hud`, which has the same meaning as `(bool)hud == false`. The `viewer == null` and `sys.player == null` checks stay as plain null comparisons, since LocalUser and the Rewired player are not Unity objects.

The same cleanup applies in the other files. The `(bool)flight` checks become `flight && flight.IsFlightActive`, and the `(bool)Items[i]` and `(bool)Materials[i]` checks plus `Alive` drop their casts. This only holds if those members are UnityEngine.Object types with the implicit bool operator, which is probably the case given the `.transform` and `Destroy` usage. I still need to confirm that before relying on it, because on a non-Unity type the cast-free form would not compile or would mean something else. The arithmetic casts are also redundant: `(float)last` is dropped because the numerator's float cast already promotes the division, `(float)Seconds` is dropped if `Seconds` is already a float, and the `(ConfigEntryBase)` upcast passed to `ChoiceOption` is not needed. `dustEvery` is a const that is only ever used as an int modulus, so it should just be declared `const int`.

No behaviour should change. A test should confirm that `EventSystemOf` returns null for a destroyed HUD and for a system with no player. `Game` should still return its fallback label when the system is missing, and `ArrowKeysTaken` should still return false when the system is missing. The dust burst should still fire every third hold tick.